Several local variables in the session-listing, permission-decoding, client-info and performance-logging code have names that say nothing about what they hold: TMPRemoteIP, mashIP, iVar, grr, Memory, Ramtotal, retVal and ManyStrings. Someone reading these routines has to trace each assignment to learn what the value is. This makes a bug like confusing free memory with used memory easy to miss. These locals should get names that describe their contents. The same cleanup applies to the group and user listing code elsewhere. Behaviour must not change at all: the same values, cached rows, grid contents and log text.

The code I'm looking at works, but its local names hide meaning. In the session-resolution block, TMPRemoteIP holds the address exactly as the session reported it, before remoteIP is overwritten. In the IPv6 case, remoteIP is overwritten with the IPv4 form from GetIPv4Address. In other address families it becomes "[Unknown]". That saved value is the first column of the _KnownNetBiosNames row. In the non-IP branch, mashIP keeps the session's client name so it can serve as remoteSystemName when conversion fails. iVar in the permission decoder is the bit mask being reduced from 64 down to 1. grr is the DataGridViewRow being walked in GetMoreClientInfo. In the performance routine, Memory is available MiB, Ramtotal is actually the percentage free, and retVal is the percentage used. ManyStrings is the result of splitting a disk entry on spaces, and only its first element, the drive name, is used.

The need is readability, not a bug fix. Ramtotal is the clearest case: the name suggests a total or used figure, but the value is the free share, and only the subtraction from 100 turns it into usage. A reader could easily misread that. So I pick names that state the contents. originalRemoteIP says it is the pre-conversion address. clientName fits because the value is a non-IP session name. permissionBits fits the mask, and gridRow fits the loop variable. AvailableMemory, RamFree and RamUsed follow the existing example comment about 25% free and 75% used. diskNameParts fits the split result. In the related listing code, shareList, memshareList, s, ss and envVar get the same treatment: groupList, memberList, localGroup, member and userAccount.

I could also restructure some of this code, for example by replacing the subtract-and-compare permission decoder with bitwise tests or by reworking the caching. Either would mix behaviour risk into what should be a pure rename. I keep the control flow, comparisons and strings exactly as they are, so the `!(permissionBits < 64)` style stays. I also keep the capitalised style of the neighbouring memory locals, such as TotalMemory, rather than normalising casing across the method.

The edge cases are about scope and capture. originalRemoteIP is declared in two separate blocks, the IP branch and the failed-conversion branch. That is legal because the scopes don't overlap, and I keep both declarations local. gridRow is captured by the delegates passed to this.Invoke that set Cells[2] and Cells[3]. The rename has to reach every reference inside those anonymous methods, or the code won't compile. It could also bind to something else if a same-named field existed. I should check that no field or other local already uses gridRow, clientName, RamFree, RamUsed or diskNameParts in these methods. In the disk code, diskNameParts appears in two different methods, each declared locally, so there is no clash there either.

Beyond these two files, nothing should need to change, since these are all locals with no public surface. I'll still search the project for the old names in case any comments mention them, and update any I find.

For verification, a test should confirm that outputs are unchanged. Permission decoding of 3 should still give "[Write] [Read]", and 127 should list all seven labels in the same order. A session name that fails IPv4 conversion should still cache a row with "[Unknown]" as the address and the client name as the system name. An IPv6 session should cache with "[Checking]". The memory figure should still come out as used percentage: 2048 available out of 8192 should give 75. The disk usage log should still be built from the first space-separated token of each disk name. A successful build confirms that the captured gridRow references all resolve.